An order's fee cannot be worked out from the trading fees kept per asset account, exchange and stock code. Screens that show what a buy will cost need the order amount (quantity times price) plus the fee kept for that code, charged at no less than its minimum, and just the bare amount when no fee is kept for the code.

This class already keeps TradingFeeData entries and looks them up by key through FastFindFirst(KeyOf(...)). Its private Cost helper prices bonds by a unit amount, BondUnitAmount, but nothing prices an ordinary buy of qty at price. So I am adding a public AmountWithFee(assetAccoNo, exchNo, stockCode, qty, price). It takes amount = qty * price, looks up the fee for the code, and returns that amount plus the greater of amount * FeeRatio and MinFee. When no fee is kept for the code, it returns the amount alone and charges no fee. I am not reusing Cost, because it takes a long quantity and works from the bond unit amount rather than a price.

The ConfigCenter fee calls, GetOrderFee and NewGetOrderFee, probably route through this method, so they still need a look. Tests should pin three cases: a ratio fee above the minimum, a fee held up to the minimum, and a code with no kept fee, which gives the plain amount.